GeneralItem still picks icon atlases and sprite names by comparing item types against bare numbers: 7 for retinues, and 3 and 4 for gems and runes. Readers cannot tell what these mean, and they can drift from the shared item-type enum. The checks should use the named item types, with no change in behaviour.

Today GeneralItem treats type 7 as a retinue in two places. When setting up the icon, it takes the sprite name from RetinueConfigManger's portrait. In AtlasOf, it returns retinueIconAtlas. AtlasOf also treats types 3 and 4 as gem-atlas items, choosing gemAtlas2 or gemAtlas from itemConfig.atlas. ItemTypeCode already has Gem = 3 and EquipCoreItem = 6, and its comment says runes are type 4. It has no names for 4 or 7, so I add Rune = 4 and Retinue = 7. I keep those exact values so the casts compare the same numbers as before.

I cast to int at each comparison rather than changing inputItem.type into the enum. Retyping the field would spread into every caller and into whatever builds these items. SelfDisappearPopUpPanel has the same bare 7 for retinue names, so it moves in step. Other literal type checks elsewhere still need a look. A test should check that types 3, 4 and 7 still resolve to the same atlases and sprite names.